When a triangle set is converted into a mesh, corners that share a coordinate are merged into one vertex if their normal, UV and color also match. The lookup key is a lossy 64-bit hash of the four indices, so two corners that differ only in normal, UV or color can get the same key and be merged. The mesh then shows wrong shading, texture or color. Corners should be reused only when all four indices really match, with no chance of a false match.

GetFaceIndexKey reads the coordinate, normal, UV and color indices of corner j of face i. It packs the coordinate index into the low 32 bits and the UV index into the high 32 bits of a long. It then XORs in a hash-combine of the normal and color indices, using the 0x9e3779b9 constant and shifted copies of the key. The index conversion then keeps a Dictionary<long, int> that maps that key to an output vertex. Four 32-bit values cannot fit into 64 bits without loss, so different index combinations can produce the same long. When that happens, TryGetValue finds the earlier vertex and the new corner reuses it, keeping the wrong normal, UV or color. Sign extension makes it worse: `theVertIndex | …` widens an int, so any negative index, such as a possible "absent" marker, fills the high bits and wipes out the UV part.

I would rather key the dictionary on the four indices themselves than look for a better hash. A (int, int, int, int) value tuple has structural equality and its own hashing. Any hash collisions then only cost a bucket probe, not a wrong merge, and the tuple is a value type, so no allocation is added per corner. GetFaceIndexKey keeps its out parameters because the caller still uses them to append attributes. Only its return type and return value change, along with the dictionary type and the local `aKey` at the call site.

A test should convert a triangle set where two corners share a coordinate index but differ in normal, UV or color, and check that they become separate vertices. Corners with identical index sets should still share one vertex, so the vertex count stays minimal. A case with the optional attributes missing would also be worth covering.